Several UI controllers have misspelled initialisation methods, namely LiitAllButton, IiitSpiritBar, IiitBadge and IiitHeadIcon. This makes the code harder to search and read, and it invites new typos at call sites. They should be spelled consistently as Init… across the project, with behaviour unchanged.

In BadgeControl, Start calls LiitAllButton to register the close and receive buttons. After a medal upgrade, it calls IiitSpiritBar and IiitBadge on the RoleHeadControl it finds and IiitBadge on PlayerName. These names are clearly meant to be Init…, and RoleControl uses the same LiitAllButton misspelling. The fix is a pure rename to InitAllButton, InitSpiritBar, InitBadge and InitHeadIcon. No method bodies change, so UI behaviour stays the same.

A public method rename breaks every caller at compile time. So the declarations in RoleHeadControl and PlayerName change together with all their callers: BadgeControl, RoleControl, UglyNpcControl, UITreasuryItem, TeachingReward, and probably other scripts that refresh the spirit bar. I also still need to check for string-based references that the compiler won't catch, such as SendMessage or Invoke calls, and UnityEvent bindings set up in the inspector. There's no logic to test. A clean compile plus a manual run through the badge upgrade flow, where the head badge and player name sprite refresh, should be enough.